The egg-shaped profile is referred to as EProfiltyp.EiTyp1 in this data object, but the profile-type enum is being cleaned up so that egg profiles use EProfiltyp.Ei throughout. Code still using the old member won't build or will drift out of step with the rest.

Right now this class maps the profile type to its display name with a switch in which the egg case returns Properties.Resources.EZebevProfilEi. A second method returns Hoehe for one type and, when EPTyp is the egg type, derives the width as two thirds of the height. Both places test EProfiltyp.EiTyp1. The enum is being renamed to the names the rest of the code base uses: Ei, MaulUsa, Grabenprofil, Sonderprofil and others. So the egg checks here have to test EProfiltyp.Ei. The only alternative the code suggests is keeping an EiTyp1 alias, and that would leave two names for one profile. The behaviour stays exactly as it is.

The related profile class also needs the same rename, in its string-to-type parsing and its name switch, so that a round trip still gives the egg resource string. A test should check that an egg profile of height 1050 gets a width of 700. It should also check that the name lookup still returns EZebevProfilEi while other types give string.Empty.